The grid control is split across several partial-class files, and each file reaches the shared appearance and settings object under a different name: `data` here, and `gridSettings`, `gridState` or `currentAppearance` elsewhere. That makes the class hard to follow and easy to break whenever one of those members is renamed or removed. This file also imports NinjaTrader namespaces it probably no longer needs. I want every file to use one name for that settings object and the unneeded imports gone, with no change in how cells, shortcuts or the strength meter behave.

In this file the grid reads all its layout and behaviour settings through `data`. `ColumnPositions` maps a logical column slot to a one-based screen column, where 0 means the column is hidden. `ShortcutDictionary` is walked in dictionary order for a reverse lookup: the key of the first entry whose value equals the control name becomes the action. `StrengthMeterOn` gates the "Shift + Strength Meter (reset)" shortcut. The cell helpers `SetCellTimeUpdated`, `GetCellContents`, `SetCellForeColor`, `SetCellBackColor`, the contents setter and the increment helper all check that the row is from 0 up to, but not including, 7001. They then check that the `ColumnPositions` entry is non-zero and subtract 1 to index `cells`. The position-colouring loops check the row the same way, but index slot 1 without testing it for 0.

The trouble is naming, not logic. The sibling partial files reach what looks like the same object as `gridSettings`, `gridState` and `currentAppearance`. Since they all share one class, these names are either separate fields holding the same reference or leftovers. Either way, a reader can't tell whether they can drift apart. I'm settling on `theAppearance` as the single name and moving every partial file over to it, including this one.

I could keep `data` and add forwarding properties, or alias the other names to it. That would leave four names for one thing, which is the confusion I'm trying to remove. A plain rename at every use site keeps each expression the same apart from the receiver. I'd rather do that than rework the helpers, because the zero check and the minus one are repeated on purpose in each helper and changing them is a separate decision.

What has to hold: every access still tests `ColumnPositions[targetColumnPosition] != 0` before subtracting 1, so a hidden column is never indexed at -1. The row bounds stay the same. The reverse shortcut lookup still breaks on the first match, so if two actions map to the same control, the one found first in dictionary order still wins. The strength meter reset still needs both a non-null `strengthMeter` and the meter switched on. In the position-colouring loops, the row at `currentPositionPrice` is still skipped, so its own colouring stays.

Beyond this file, the field `theAppearance` has to be declared once on the class and assigned wherever `data` used to be set. That probably happens in the constructor or an appearance-loading path I still need to check. The old `data` field can then go, provided nothing else reads it. I'm dropping the `NinjaTrader.Gui` and `NinjaTrader.Core` usings from this file. I still need to confirm nothing left in it depends on them, and that removing `NinjaTrader.Cbi` from the histogram file is equally clean. A search for the old names across the project should come back empty.

For testing, the build itself catches most mistakes. Behaviour tests should pin down four things. Writing contents, colours and timestamps for a visible column lands in the cell index one less than the configured value. A hidden column (position 0) leaves every cell untouched. A row of 7001 or a negative row is ignored. A control name bound in `ShortcutDictionary` resolves to the same action as before. I'd also check that the strength meter reset fires only when `StrengthMeterOn` is true.